The leaderboard test builds its expected nick list in two pieces: a separate `top` array joined with the rows around the player via `Concat`. That makes the expected table hard to read. Write the expected nick sequence as a single literal, in on-screen order, so it is easy to read and compare.

The test fills a `top` array with the first three entries and the "..." separator. It then concatenates the five rows around the player (60 to 64, with Hero at 62 in red) and compares the result against `Nicks()`. The ordering is right, but a reader has to put the two halves together in their head. The temporary is used only once, so it adds nothing. I'll inline everything into one `new[] { ... }` passed to `Assert.Equal`. The first row keeps the lime/yellow/plain top three plus "...". The second row holds the neighbourhood around Hero.

The strings have to stay exactly the same: color tags, quoting, rank numbers, and indices 99, 98, 97, then 40, 39, 37, 36. That way the test still checks the same nine entries in the same order. Comparing two string arrays should still use the same element-wise equality as before, so the check itself does not change. Nothing else in the test depends on `top`, so there is nothing else to update.